The sale screen offers no way to browse or maintain the product list. Scanning a barcode that has no product record also leads nowhere: the cashier cannot register the item and keep ringing up the sale. I want a product button with an F8 shortcut on the sale form's bottom key bar that opens the product list. I also want an unknown barcode to open the new-product form with that barcode filled in, and once the product is saved, the item should be added to the sale.

The bottom bar flpKeys on FrmSaleBrileNor holds return, setup, change-password and pay buttons. Each has a matching function key in the form's key handler. None of them reaches the product records. txtBarcode_KeyDown passes any scanned code straight to AddItem. It never checks whether a product exists, so an unknown barcode probably ends as a dead end for the cashier. The fix belongs in the form's code file: ShowItems opens FrmItemInfoDT modally, and NewItem opens FrmNewItemInfoDT seeded with the barcode. NewItem calls AddItem only when the dialog returns OK. Before choosing a path, I look the barcode up through BizItemInfo.GetItemInfoByBarcode. F8 joins the existing switch.

In this designer file I add a btnItems button labelled "商品(F8)", sized 110×42 like its neighbours, and wire its click to btnItems_Click. The click handler just calls ShowItems, so the button and the key cannot drift apart. I add it to flpKeys after btnPay so the existing buttons keep their places. The new-item form also needs fixing. Its online lookup runs on every load when the network is enabled, even when editing, and in edit mode it overwrites the fields Load already filled. It should run only when isNew is true. Its log call should name its own type. Tests should cover these: saving a product from an unknown barcode adds a sale row, and cancelling adds none. The list should show 50 rows per page. F8 and the button should both open the list.